API version checks across the Droid views compare MaxApiVersion against bare numbers such as 12 and 8. That hides what each threshold means and lets the checks drift apart. The version gates should be expressed through named API versions so that every feature gate reads clearly and stays consistent.

In this view, the urine type label and spinner get customized only when the current account's MaxApiVersion is at least 12. A comment says that below that they are set to Gone, and the cbUrinTyp binding is created either way. The 12 is a magic number. The same literal appears in several other urine-type views, and one spot gates on 8. A reader can't tell that these are API version milestones, and a typo in one place would silently change when a feature shows up. I'm writing each comparison against a named enum member cast to int, not a separate int constant. The enum names every version in one place, and MaxApiVersion probably stays an int, so the cast keeps the comparison exact.

The meaning must not change. It stays ">=", V12 must have the value 12, and V8 must have the value 8. I still need to check the enum's underlying values and look for other bare-number comparisons against MaxApiVersion. A test should confirm that version 11 hides the urine type, version 12 shows it, and the V8 gate still switches at 8.